Several generated model classes limit the length of string-array properties such as Operation (the goods operation code, at most 1 character) with the standard string-length check, which is meant for a single string. Validating such a model does not check the codes inside the array. Each element should be held to the stated maximum length, so bad codes are caught and validation no longer breaks on these properties.

Operation is a string[] that carries the standard StringLengthAttribute(1). That attribute treats the value as one string. I expect it casts the array to string and throws, so it cannot check individual codes. The same pattern shows up on other string[] properties: PreliminaryInformationUsageCode, DataReasonCode, TransportModeCode, GoodsOKPD2 with limit 13, and more. So this is a shared fix, not a one-off. Switching to MaxLength would still measure the array's element count, not the length of each code. What I want is an attribute in AlbModel that applies the same maximum to every element. I'll use it wherever an array carries a length limit and keep each existing limit exactly as it is.

Before swapping, I need to confirm that AlbModel.EachStringLengthAttribute exists or write it, with a max-length-only constructor to match these uses. I also have to settle how it treats a null array, an empty array, and null elements. Tests should check that an array whose elements all fit the limit passes, that one over-long element fails, and that validating a null or empty array does not throw.